Several user-facing parts of a sync job have no integration tests against real databases. Nothing checks that a job's log view shows only that job's lines for today, or shows the "no logs today" message for a job that has never run. The column check and the auto-map commands are also untested. The column check should report a target column that does not exist. Auto-map should pair source and target columns whose names match while ignoring case. Without tests, regressions in these everyday tools go unnoticed.

The existing sync test already starts a job that copies a row from a source table into a MySQL sync_dst table and checks the copied Name and that IsError stays false. That same job has written its log, so the cheapest way to cover the log view is to extend that test rather than build a new job. I plan to construct a LogViewModel (the one behind OpenLogCommand) from job.TaskName and assert its Content mentions sync_dst. I also construct one for a task name that has never run and expect the localized The_task_has_not_generated_any_logs_today text from LanguageService. That checks that this job's log mentions sync_dst, and pins the empty case. It needs a using for DBSync.ViewModels.

For column checking and auto-mapping I want a separate fact with its own tables. The source is a Postgres map_src with lowercase id, name and only_source. The target is a MySQL map_dst in a fresh dbsync_map database, with upper-case ID, NAME and only_target. The job is never started, so its field map has to come from FieldMapConfig. I serialize a list that maps id to ID correctly and name to a target called Missing. Setting CheckColumn and executing CheckColumnCommand should eventually produce a Message naming Missing and then clear CheckColumn. These commands probably run asynchronously, so I poll with Until instead of asserting right away.

AutoMapCommand should then rebuild the map. A test that only checks something changed would be weak. The precise outcome is exactly id->ID and name->NAME, in that order. The unmatched only_source and only_target columns must stay out, and case differences must not stop a match. I wait until FieldMapConfig contains NAME, deserialize it, and compare the projected pairs.